The 六胡抢 (LHQ) game controller no longer compiles against the current protocol message classes. Word types, the room result type and the hu types arriving from the server no longer fit the client's own fields without an explicit conversion. Several `using` directives at the top of the file are also leftovers that should not be there. I want the controller to build again and to keep turning server events (fangzi, chi, peng and similar), round results and hu data into the client's data structures exactly as before. The PHZ and WHZ controllers need the same treatment so that all three games build together.

The controller turns protocol events into client-side data. For each fangzi-style event it builds an `FZWord` from the message's word: cards, type and mark. It does this for the main word and for the `fangzi1`/`fagnzi2` follow-ups in the chi case, and for the lists in the tip handling. Going the other way, it builds `LHQWord` objects from `fz.WordList` to send back. When a round ends it fills a result object from `pr`, including `result.Type` from `pr.resultType` and `result.HuData.Type` from the first entry of `p.huData.huType`. Today every one of these is a plain assignment, which only compiles if both sides share a type.

The protocol types have probably been regenerated, so the word `type` fields, `resultType` and the `huType` elements are now generated enums instead of the client's `WordType`, `RoomResultType` and `int`. C# does not convert between distinct enums, or from an enum to `int`, without a cast. Every such assignment is now a compile error, and the build stops on this file. The WHZ and PHZ controllers break in the same way.

The smallest fix is an explicit cast at each assignment site. That means `(WordType)` on the incoming word types, `(LHQWord.lhqWordType)` on the outgoing `LHQWord.type`, `(RoomResultType)` on the result type, and `(int)` on the hu type. In the hu ternary, the `0` branch can stay as it is, because the cast on the other branch gives both sides `int`, which fits `HuData.Type`. Another option is a switch-based mapping function for each enum pair. That would hold up if the numbering ever drifted, but it adds a lot of code across three controllers for what is probably a one-to-one renumbering. I'll use casts, but first I need to check the generated enum definitions against `WordType` and `RoomResultType` value by value. A cast between enums whose numbers disagree would compile cleanly and silently label a peng as a chi. If any value is missing on either side, casting lets undefined numbers through, and the UI code that switches on `WordType` would probably fall into a default branch.

I'm also removing `Debugger`, `DS.Unity`, `Message` and `PHZGameClient` from the usings, since nothing in this controller appears to need them. Some of those names may now clash with or shadow types elsewhere. `Debugger.Log` is still called as a type elsewhere in the project, so a `using Debugger;` namespace import is probably only confusing here. After removing them I need to confirm that no remaining identifier in the file resolved through one of them. `Mark` assignments stay direct, since the mark fields are not touched.

The same casting goes into the WHZ controller, which is also having its event map rekeyed from `GameEvent` to `evCode` values, and into the PHZ controller's fangzi and tip handlers. The simulated server is being extended to register handlers for the PHZ, WHZ and LHQ command codes. That should make it possible to drive these paths locally. Any other file that reads proto `type` fields into client models probably needs the same cast and still needs a look.

A test should build an LHQ event for each word type the server can send and check that the resulting `FZWord.Type` names the same kind of word. It should also convert an `FZWord` list back to `LHQWord` and check that the type survives the round trip. For results, it should check every `resultType` value against the expected `RoomResultType`. It should also confirm that a null or empty `huType` list yields 0, while a populated one yields the numeric value of its first element.